Failed connections and long prints leave the printer connection unreliable. A TCP connection attempt with the wrong password leaves the socket open, so the next attempt does not behave like a fresh one. Disposing the printer object does not always close a TCP connection. A serial ping that times out throws to the caller instead of counting as a failed try, so every caller has to guard against it. Long operations such as a Z report can fail while the device is still printing. Each attempt should start clean, disposing should release everything, and slow prints should be waited out.

Right now OpenTCPConnection calls ClosePort, sets TCPConnection, and hands off to OpenSocket. If the password handshake fails, the exception goes up but the socket stays connected. A retry then does not reuse that socket, which stays connected. I want to catch around OpenSocket, call CloseSocket, and rethrow, so the caller still sees the "Wrong connection password." message. CloseSocket has its own problem: socket.Close() sits inside an inner block, so on some paths the socket is only dropped and never closed. I will move the call out to the level of the try so it always runs. Dispose currently calls ClosePort but not CloseSocket, so I will have it call CloseSocket as well. That way a disposed object reports that no connection is open.

For serial pings, the retry loop in Ping catches ESDException and rethrows only PORT_NOT_OPEN and SOCKET_NOT_OPEN. A TimeoutException from a read escapes altogether. The port scan in NetworkSettingsGR wraps Ping(false, 1) in its own try/catch for that reason. I would rather handle it inside the loop, as one failed try, so every caller benefits. Then the scan loop can drop its catch. The overload that takes ping_retries also swaps retries and puts it back only on the normal path. An exception from Ping(true) would leave the temporary count in place, so the restore belongs in a finally block.

wait_response loops on Ping and keeps going on PRINTER_BUSY and TimeoutException. A device that is still printing can also answer with an ESD TIMEOUT error, which is probably what breaks long reports. I will treat TIMEOUT like PRINTER_BUSY and update the doc comment to say so. The deadline rules stay as they are: a negative timeout waits without limit, and reaching the deadline returns without an error.

Tests should cover two wrong-password attempts in a row, each failing with the same message. After that a correct password must still connect, and Dispose must leave ConnectionOpened false. A second test should set the simulated device's print time to several seconds and check that PrintDailyReport with zeroing completes.